On the Naam payment voucher form, if saving, updating or deleting a voucher fails with an error from the database or the activity log, the form is left stuck. The save button and the voucher grid stay disabled, and Escape keeps going to a temporary placeholder instead of the form's usual cancel button. The user has to close and reopen the form to try again. After a failed save, update or delete, the form should come back to the same usable state it reaches after a successful one, so the user can fix the data and retry.

Each of the three handlers works the same way. It keeps the current cancel button in cancelbuttoncurrent and points CancelButton at a throwaway Button whose DialogResult is None. It disables BtnDebitSave_NaamPayment and DtView_Naam. It then awaits a Task.Run that writes the activity record through UsersCompanyFormsActivity_Service.Insert and calls PaymentVocMain_Service.Insert, Update or Delete. After the await it re-enables both controls, puts the cancel button back and forces its DialogResult to None. Only then does it branch on Isinsert, Isupdate or Isdelete.

The restore runs only when the awaited task finishes normally. If either service call inside the lambda throws, the await rethrows on the UI thread and the code jumps straight past the re-enable lines. Where that exception ends up probably needs a look; most likely an outer catch shows a message. Either way, the grid and the save button stay disabled, and Escape still goes to the placeholder. The comment above the swap already says the original button is put back once the work returns. It never covered the throwing case.

The fix I want is to wrap only the await in try and move the four restore statements into finally. I considered repeating the restore inside the existing error handling, but that handling sits further out. I would have to duplicate it in three places, and it would also run for exceptions thrown before the controls were ever disabled. A finally right around the await keeps the restore next to the thing it undoes. It runs on both paths and lets the exception carry on as before. The if on the result flag stays outside the finally, so on a throw it is still skipped. That matters because the flag stays false and no "not saved" branch should run on top of the error. I will also change the comment to say "returns or throws".

Some edge cases matter. Since await resumes on the captured context, the finally runs on the UI thread, so touching Enabled and CancelButton there is fine. If cancelbuttoncurrent were ever null, setting this.CancelButton.DialogResult in the finally would throw and hide the original exception. The success path already relies on it not being null, so this adds no new risk, but it is worth checking how it is captured. An exception thrown before the try, for example while building main and detail or before the controls are disabled, is not affected, and nothing needs restoring in that case.

The same shape exists in the sibling voucher forms: the receipt (Jama) form's insert, update and delete, the interest calculation save, and the ledger party insert that restores BtnClose and the cursor. They should all get the same try/finally so the forms behave alike. The receipt form's comment currently says the controls are re-enabled only on the normal path, and it needs rewording.

A test should replace PaymentVocMain_Service or the activity service with one that throws, then run each of save, update and delete. After the exception surfaces, BtnDebitSave_NaamPayment and DtView_Naam should be enabled, and CancelButton should be the original button with DialogResult None. A second case should confirm the success path is unchanged. The controls should be restored and the Isinsert, Isupdate or Isdelete branch should still run.